In the FFT drawing code, the loop over each set's signals names its variable `chart`, even though every item is a `Signal` and not a chart. The same confusion runs through the other graph-drawing code. Sibling loops there copy `signalset`/`ss` and `Signal` into extra `set` and `chart` locals, and one loop variable is capitalised to match its type name. This makes the drawing code harder to read and easy to misread. I want consistent, accurate names across these loops, and no change in behaviour.

In the FFT loop, each `Signal` from `set.Signals` is bound to a variable called `chart`. That name is then used for the `Enabled` check, for `lock (chart)`, for the `DataLength` size test against `TOO_SMALL_TO_FFT`, for the `FFT(set.Summary.Start, set.Summary.End)` call, for the `Hertz`-based bin and stride arithmetic, and for `GraphPen`. Nothing is wrong with the logic. The name is simply misleading, because a reader naturally expects a chart object and not one data signal. Calling it `signal` matches the type and the way the rest of the code talks about signals.

The rename has to be complete within this loop body. Every use of `chart` becomes `signal`, and that includes the `lock` target. The lock still guards the same object, because only the identifier changes. The index `j` still counts signals in set order, so it stays aligned with the FFT queues. The `break` on a too-small selection keeps its current effect of leaving the inner signal loop. I must not touch it or its comment while renaming. I also need to check that no other `signal` is already in scope in this method, so the new name doesn't clash.

The other drawing code has the same mix of names, so I'm fixing it at the same time rather than leaving it half done. The dynamic-scaling loop and the plotting loop copy `signalset` into `set` and a capitalised `Signal` into `chart`. Another method copies `ss` into `set`. In those places I name the loop variables `set` and `signal` directly and drop the redundant copies. No tests need new assertions, since behaviour is unchanged. Existing rendering or FFT tests should still pass, and a clean build confirms no stray `chart` reference remains.